When the game runs in the test harness and the server connection drops, nothing shows the player that the connection was lost. A test needs to find the connection-lost screen and then see the game log back in once the server returns. Today that cannot be checked, because the harness-built game manager has no connection-lost display.

The Player harness builds the game manager from code. It adds each script type in Scenes.GameManagerObject, sets the Server's Address, activates the object and loads the first scene. In the real game the Server probably gets its connectionLostDisplay from a prefab set in the editor. Here nothing assigns it, so a lost connection has nothing to show. I'll create a ConnectionLost object carrying the ConnectionLost component and assign it to connectionLostDisplay. The object goes under an inactive "Prefabs" holder parented to gm. That way it acts like an asset: it stays out of the live scene and never runs by itself, and it still survives scene loads along with the game manager.

The Server also needs to flag a close that was not clean as a lost connection. A test should stop the server, then wait for ConnectionLostCanvas to appear with a ConnectionLost component on it, and then check that the game returns to scn_tutorial and logs back in. I still need to check that instantiating from an inactive parent gives an active copy.